On the game-end screen, pressing Return on a focused button does not work as expected while the stat display is active. StatDisplay also treats A and Return as "back to the menu", so the two compete, and the test has to switch StatDisplay off to drive the end-screen buttons. Players should be able to use the stat display and the end-screen buttons together without the keys clashing.

Right now the menu test disables StatDisplay on "Canvas" before pressing Return. Its comment says StatDisplay's A/Return handling would otherwise leave the scene. That means a real player on the end screen hits the same conflict: Return means both "submit the selected button" and "back to the menu". I want button presses on the end screen to use Space, so StatDisplay keeps A and Return and the two no longer overlap. That way StatDisplay stays enabled and nothing has to be switched off to dodge the clash. The submit binding for the end screen lives in the input or EventSystem setup outside this test, and that still needs a look.

The test should then keep StatDisplay enabled and drive everything with Space. Space on Button_MainMenu opens MainMenuConfirmation with Button_No selected. A second Space closes it and returns focus to Button_MainMenu. UpArrow followed by Space should reload EndGame with a new GameEnd instance and the loot text. Because StatDisplay is active the whole time, the test also shows that Space does not trigger its back-to-menu action.